On fast machines the splash screen never goes away: a frame or GUI pass shorter than 10 ms adds nothing to the counter. The splash is also centred on the monitor, not the game window, so in windowed or non-native modes it sits off-centre. Both should behave correctly everywhere.

Right now OnGUI adds (int)(Time.deltaTime*100) to splashcount until it reaches 500. The cast truncates, so any call with deltaTime under 0.01 s adds 0. At high frame rates, or with OnGUI running several times per frame, the counter can stall and the splash stays up forever. I'll clamp each increment to at least 1 with Mathf.Max. That keeps the time-based growth for slow frames and guarantees progress on fast ones. Accumulating a float instead would change the counter's type and its meaning, and other scripts use the same int counter pattern. The one drawback is that at very high call rates the splash closes sooner than five seconds. That is acceptable.

The rect uses Screen.currentResolution, which is the monitor's resolution. It should be Screen.width/height, the window size. The same two fixes apply to the sibling GUI scripts, including initialcount where it exists. A test should confirm that deltaTime under 0.01 still advances the counter, and that the splash is centred in a window smaller than the display.